The shared helper class behind the dark theme is called `M`. Every page and control calls it for colours, fonts, pixel scaling, placement and drawing, for example `M.Surface`, `M.Font(11F)`, `M.Place(...)` and `M.Text(...)`. A one-letter name tells a reader nothing about what these calls are for. It is also awkward to search for across the project. The class should carry a name that says it holds the theme palette and drawing helpers, and every call site should use that name. Nothing may change in layout, colours or behaviour.

The resolution page builds its controls directly from the static helper class `M`. The preview card and the input frames take `M.Surface` and `M.Higher`. The preset combo box uses `M.Ink` and `M.Font(11F)`. The owner-drawn item painter picks `M.Selected` or `M.Higher` for the background and draws text with `M.Text`. The feedback line switches between `M.Warn` and `M.Soft`. Layout goes through `M.Place`, and the item height comes from `M.Px(this,30)`. The page is only one consumer. The firewall summary, the pool tiles, and the `ActionButton` and `SurfacePanel` controls in the helper file itself all call the same class the same way.

The only thing wrong is the name. The helper file's header comment already describes the class as holding the palette, a font family with fallbacks, DPI conversion through the owning MainForm's ScaleFactor, and primitives for rounded shapes, text, blending and icons. All of that is theme work, so `Theme` describes it honestly. The rename is mechanical: the class declaration becomes `internal static class Theme`, and every qualified use follows it.

I considered keeping `M` and adding `using static` imports so the member names could appear unqualified. That would make the call sites shorter but even less clear about where `Surface` or `Place` come from. It would also risk collisions with control members like `Text` and `Font`, which `ActionButton` and the pages already have. A type alias would hide the problem rather than fix it. A plain rename keeps each call fully qualified and readable, and it changes no signatures.

The risk is name clashes with the new identifier. I need to check whether anything in the `BELDERIA` namespace or its imports already defines a `Theme` member. An inherited `Theme` property on a form or control would shadow the static class inside that type and break or redirect compilation. Most System.Windows.Forms types don't expose such a property, but I'll confirm for each consumer rather than assume. Inside `ActionButton`, calls such as `Theme.Text(g, Text, Font, ...)` have to bind to the static method and not the inherited `Text` property. That already worked for `M`, and it should work the same way once the qualifier is a type name.

The file header comment in the helper file must also change so that it names `Theme` instead of `M`. On the resolution page, `Theme.Text` is called with an explicit `TextFormatFlags.Default`. The other call sites need checking too, so no overload quietly changes meaning. Any remaining `M.` references in files I haven't touched yet will surface as compile errors, which makes the sweep easy to verify. I also need to edit carefully around local variables or parameters that might be named `M` or start with it.

There is little to test behaviourally, because nothing in the logic moves. The layout numbers stay the same: the 56-pixel margin subtraction, the 518 height, the 690 compact threshold in `ArrangeActions`, and the `(available-55)/2` column split. A clean build is the main check. After that, it's worth opening the resolution page and the firewall summary at more than one DPI to confirm the colours, the combo-box highlight and the compact button layout look exactly as before.